The RescanColorRules console tool still builds its job object directly with `new`, so it never runs inside the application's dependency-injection setup, unlike the other standalone console tools being moved over. It should get its services the same way they do: the console object is created from a per-run service scope, and that scope is released when the run ends. Behaviour must not change. Arguments stay case-sensitive, and the process exit code is still whatever the job returns.

Today `Main` creates a `RescanColorRules_Console` with `new` and returns the result of `ExecuteMain(args)`. Neither `EntryPoint`, which derives from `AlfaInterface`, nor `RescanColorRules_Console` declares a constructor. The base classes now have to receive an `IServiceProvider`, so both classes need a constructor that takes one and forwards it to `base`. `EntryPoint` is never instantiated, but it still has to compile against the base. In `Main` I create a standalone-app scope keyed on the executing assembly's name, using the same helper the sibling tools use. I resolve the console with `GetRequiredService` and return its exit code from inside a `using` block, so the scope is disposed even when we return early. I could construct the console myself and pass in a provider, but that would bypass the container's registrations and lifetimes and break the pattern the other tools follow.

The `RemoteProcedureCall` construction also needs attention: I am adding an explicit `false` as a fifth argument. I still need to check what that flag controls. It is probably a constructor overload that changed alongside this work, and `false` should match what the tool did before. The exit-code logic around the call stays as it is: it starts at 0 and only the catch sets it to 1. A test should pin down that the resolved console is found, that arguments are not lowercased, and that a clean run returns 0 while a thrown exception returns 1.